Converting a finite automaton to a regular expression crashes when the automaton has no final states. It should instead return an empty expression, since no word is accepted. Converting automata like this should never raise an exception.

The converter gathers the remaining transition labels and joins each with a trailing '|'. It then drops the last character with Substring(0, result.Length - 1). That code even has a comment warning that an empty list would make Substring fail. When no final state is reached, no edge is left, so the aggregated string is "". Substring is then called with a length of -1 and throws. I will guard the trim: if the result is empty, return it unchanged, and otherwise cut the trailing '|'. I could rewrite the Aggregate as string.Join, which avoids the problem entirely. I prefer the smaller guard, though, because it keeps the current logic and fixes only the empty case. I also need to update the comment so it no longer describes a crash.

For the test, I will build an NFA for "a.b" with MainForm.BuildNFA. Then I rebuild it as a FiniteAutomaton from the same states, transitions and initial state, but with an empty list of final states. The test asserts that FAToRegEx.Convert returns "". That pins down the empty-language result and guards against the exception coming back.